Several edit and create screens lose or corrupt data. A new product always lands in the first category, whatever category the user picks. Editing a product without uploading a new image wipes its existing image. Renaming or deleting a product category leaves its updated time equal to its creation time. Editing a warehouse resets its creation time. Saved records should keep what the user didn't change and should show accurate timestamps.

In this controller the product create action sets Category_Id to 1 as a constant and never reads a cat_name field. The edit action reads the uploaded file into image_bytes only when a file is present, then assigns p.Image unconditionally. When the user uploads nothing, the stored image becomes null. Edit_Category and Delete_Category copy Created_at into Updated_at, so the change time is never recorded. The warehouse save overwrites Created_at with the current UTC time. That block looks like an edit path, so it probably should touch only Update_at. The shop config edit in another controller has the same image and Created_at problems, so I'll treat it the same way.

The fixes are small. I'll parse cat_name with AppUtils.strToInt, as supplier_name already is. I'll keep the old image when no file arrives by using a null-coalesce rather than adding a separate branch. I'll stamp Updated_at with AppUtils.getCurrentTime() in the category actions and stop writing the creation time in the warehouse and config edits. For the product, the edge case is a missing or blank cat_name. How strToInt handles that still needs a look. The test helper should now post cat_name, and the create form needs a field with that name. Tests should create a real category and check that the new product is linked to it, and should seed an image and confirm it survives an edit with no upload.